The shared Hmi helper no longer lines up with the enums it depends on. The gas type, log level and custom-mood enums now use different member names, such as Propane instead of LPG and Warn instead of Warning. So the helper, and the views that change with it, no longer build. Some short type names the helper uses may also now be ambiguous. The helper should build again and behave exactly as before. That means the same weight/volume decision, the same mood and pattern icons, and messages logged at equivalent severities, so the display and the diagnostics stay the same.

Today the helper decides whether values are shown as weight by comparing the fireplace gas type with GasType.LPG. It picks pencil icons for custom moods by matching CustomMood.One, Two and Three after subtracting Gfp.Instance.MyMoodIdBase. It also logs unsupported moods, patterns and diagnostic types with LogLevel.Warning, LogLevel.Event and LogLevel.Exception. These names probably no longer exist on the current enums, so the file stops compiling. None of the logic around them is wrong. Only the names it refers to have moved on.

The fix I want is a straight rename to the current members: Propane for the weight-measured gas, MyMood1 to MyMood3 for the three custom slots, and Warn, Info_3 and Error_2 for the log levels. I'm not adding a translation layer or keeping old names as aliases. The enums are the shared vocabulary across the project, and the views changing alongside already use the new names. In two of those views, Error_2 is used for caught exceptions, and Info_4 is used for informational messages, so this file should follow the same mapping. Otherwise equivalent events would end up at different severities in different places.

The severity mapping is where I need the most care. The built-in mood that has no icon of its own was a warning and stays a warning as Warn. The "my mood from another smart device" and "not supported" messages were Event and become Info_3. The unknown diagnostic type was Exception and becomes Error_2. I believe these are the like-for-like levels, but I still need to check the LogLevel definition to confirm that Info_3 and Error_2 really sit where Event and Exception did. If they don't, log filtering could silently drop or raise these messages.

Besides renames, I'm adding explicit aliases for Component, pointing at NorvaTro.Gfp.Design.Component, and for Diagnostics, pointing at NorvaTro.Valbetra.Languages.Diagnostics. One of the other views already aliases Component the same way. That suggests the bare name probably resolves to more than one type once the usings are in place, and pinning it keeps Component.Onbekend unambiguous. Diagnostics probably needs the same treatment for its uses further down the file. I'll check that each alias resolves the conflict rather than hiding a type the code meant to use.

Edge cases: the custom-mood switch depends on MyMood1 to MyMood3 having the same underlying values that One to Three had. If the numbering changed, the offset from MyMoodIdBase would match the wrong slot, or fall through to the generic pencil icon, and nothing would flag it. The same applies to Propane: IsWeight must stay true for the gas that was LPG. The pattern path still only logs once PatternIdIgnoreNullCounter goes above 1, and that stays as it is.

A test should pin down that IsWeight is true for Propane and false for other gas types. It should check that MyMoodIdBase plus each of the three custom offsets returns IconPencilOutline1, 2 and 3. It should also check that an unsupported built-in mood still falls back to OEM_vlammen_Splash.svg. Where the logger can be observed, the test should also assert the level used for each of those messages.